Fresh cached responses are currently reused for any identical request, including POST, PUT or DELETE with the same body. Writes then never reach the server. Only GET requests should be answered from the fresh cache. Offline fallback should still work for every method.

Right now, when `_cacheResponse` is on, the request path looks up `ResponseCache` by `cacheKey` (method, address and body). If the entry `IsFresh`, it returns `cached.ToResponse(...)` without touching the network, whatever the HTTP method. So a POST or DELETE repeated within the server's max-age or Expires window is silently answered from the cache. The side effect never happens. The fix is to add `method == HttpMethod.Get` to that fresh-cache condition. The key is still method-specific, so entries are still stored and still used later for offline fallback.

I am not changing how responses are stored. The offline path should keep answering any method when the server cannot be reached, so the summary comment needs rewording: freshness reuse is for GET only, and age-independent reuse is for any method when offline. A test should pin down two things. A repeated POST with a fresh cached entry still hits the network, while a repeated GET does not. With the offline cache configured and the network down, a cached POST is still returned.